On the new VIP charge page, the card number and CVV boxes do not update when the view model changes, even after the page's manual refresh runs. They keep showing stale values while the labels and combo boxes around them refresh correctly. Separately, the page throws when the selected type has no description. Both fields should refresh, and a missing description should simply hide that part of the page.

The refresh routine asks each control except the price panel for its binding expression and calls UpdateTarget on it. For Text_CardNumber and Text_CardCVV it passes TextBlock.TextProperty, but these controls are probably TextBoxes, and TextBox.TextProperty is a separate dependency property. The lookup finds no binding and returns null, and the `?.` hides that, so nothing happens and nothing fails. Removing the `?.` would only turn the silent no-op into a crash. The fix is to ask for TextBox.TextProperty on those two controls. The tip labels really are TextBlocks, so their lookups stay as they are. The combo boxes already use ComboBox and ItemsControl properties.

In the visibility logic, SelectedType.desc.Trim() throws when desc is null. Calling desc?.Trim() passes null to StringEx.IsNullOrEmpty, which probably treats null as empty, so localVisi stays false. A test should change the card number and CVV in the view model, run the refresh, and check that both boxes show the new values. Another test should select a type whose desc is null and check that nothing throws and the element stays hidden.